When two settlers marry and one of them moves into the shared home, the house they leave is never marked free, even when nobody lives there any more. That empty house should become available again, but a house someone still lives in must stay taken.

Right now the wedding method picks `home` (the given area, or the man's `HomeArea` if none is given). At the end, for whichever spouse lives elsewhere, it calls `ChangeNewHouse(home, false, false)`. Nothing in that step puts the house they left back on the free list, so a bride who lived alone leaves a house that stays occupied forever. Instead of those calls, I want to release the old house through `PushFreeHouse`, passing the person who moved, so it becomes free only if no one else lives there. The old areas have to be saved at the top of the method, before anything changes `HomeArea`. I still need to check that the spouses actually end up in `home` without the `ChangeNewHouse` calls.

The edge case that matters is a housemate who stays behind: that house must not be freed. A test should marry a woman living alone and check her old house is in `areaFreeHouseNormal`. It should also marry a woman who has a housemate and check that the housemate keeps the house and it is not on the free list.